The column-selection grid code is cluttered with noise that makes it harder to read and maintain. It uses verbose anonymous delegates for simple selectors and per-cell actions, has redundant bare return statements at the end of void methods, and stores values in throwaway locals that are used only once. Similar clutter exists across the other forms and grid helpers. I want this code tidied into concise, idiomatic C# without changing any behaviour: the same rows get selected in the same order, the same cells toggle, and edits update the data exactly as before.

Right now the selection handler builds the list of row indexes from colgrid.SelectedCells with anonymous delegates of the form delegate (iGCell c) { return c.RowIndex; }. It orders the distinct indexes with another delegate and selects every cell in each row with a third. SelectSelected toggles cells the same way. Two methods that refresh the grid end with a bare return after this.colgrid.Refresh(), which does nothing. colgrid_BeforeCommitEdit casts e.NewValue to bool into a local named value and assigns it on the next line. None of this is wrong, but it is wordy.

I am replacing the delegates with lambdas: c => c.RowIndex, r => r, c => c.Selected = true and c => c.Selected = false. Each lambda's body is the same expression, so the result is the same. The order of rows fed into _selected must stay ascending, because the comment says InsertRange relies on that. Keeping the OrderBy and the ToList() before the loop keeps that intact. I also drop the trailing returns and inline the bool cast. I'm deliberately not restructuring further, for example by merging the two ForEach branches in SelectSelected into one assignment of Selected. That would be a real simplification, but this pass is purely cosmetic and should be trivially reviewable.

The companion tidy-ups elsewhere follow the same spirit. They inline single-use locals, drop redundant using aliases and the three ToList() calls before ToArray(), and fix spacing in AppSettings .Default. A test should pin down that selecting one cell still selects its whole row. It should also check that _selected holds rows in ascending index order regardless of click order, and that toggling the Visible checkbox updates _data[row].visible.